Running Load Layout while the email list grid is scrolled horizontally, with a cell in the right-most visible column as current, goes wrong: the grid loses columns or rows, and the URL field may show again. Loading a layout should work the same whatever the scroll position and current cell.

The test opens the main form, loads the layout once and checks that the url control stays hidden. The new case needs the grid scrolled far right before the second load. So I make the current cell the last visible column of row 2 in gridControlEmailList, then pump messages so the grid scrolls. Then I click iToolsLoadLayout again. The layout code probably rebuilds or reorders columns while the grid holds a current cell. That likely throws or leaves a half-built state, for example when a column that is being removed or hidden is current. The fix in the layout loading code still needs a look. Clearing or resetting the current cell before changing the columns, then restoring the scroll position, seems the likely way to do it.

The test should pin down three things after the second load. ColumnCount must equal the count before the load. RowCount must stay 5. The url control must stay hidden. That covers the case where only the first, unscrolled load was tested.